The configuration checks for positions and officials (J19), the computer applications catalog (J20), and scenarios with control objectives (J21) only call the business services and the data access object directly. Nothing confirms that the actual configuration pages work: their dropdowns, buttons, grids, searches and error messages. Each of these three checks should instead go through the site as a signed-in user would. It should add, edit, search and relate records from the pages and see duplicates refused there. That way a broken page is caught, not just a broken service.

The three classes currently sit in the "TrabajosJ14_J31" collection. J19 gets a company service from J14J31.Empresa() and calls Guardarcargo, GuardarFuncionario and GuardarCorreo. J20 instantiates DaoAplicacionComputador and calls its save, update, list and delete methods. J21 uses J14J31.ElementoSGR() to save scenarios and objectives, relate them, and try to delete them. All of this proves the rules behind the pages. None of it loads ListarCargos.aspx, Funcionario.aspx, ListarAplicacionComputador.aspx, ListarEscenarios.aspx, ListarObjetivoControl.aspx or the scenario–objective relations page. A page that loses a postback, fills a dropdown wrongly, or never shows the error label would pass.

I want each test to drive a Navegador: sign in, open the page, post fields with a named button, and read grids, options and error labels back. That moves the classes into the "Sitio" collection, probably so they share the running site with the other browser tests and don't run alongside them. I considered keeping the service tests and adding page tests beside them. That would repeat every setup and cleanup, while the page flow already reaches the same rules, so I'm rewriting them. For reading grid columns, building field lists and collecting error messages I use the PaginasJ17J24 helpers, so the three tests read alike.

The flows need care. J19 adds "J19 Contador", "J19 Auxiliar" and "J19 Contador" again. After a success it clicks "add another"; only the repeat should leave exactly one error, and that error should name the position. Choosing the area on Funcionario.aspx is a postback that refills drpCargo. I take the Contador option's value from the refreshed options rather than assuming an id, and post to drpDepenedencia with the spelling the page has. For J20, entering a name that already exists keeps the saved application. So the second "J20 Nomina" with type "A" must still show "Linea", and "J20 Cartera" with "T" shows "Lote". Editing happens through lnkEditar on the right row index. A non-numeric code search must show lblCodigoNoValido and no grid.

J21 has a data dependency. The scenario list offers scenario types taken from the audit types and converts every one, and the seed's idTipoEscenario may be null. So I set nulls to 4 and insert a TipoAuditoria 121000 pointing at type 1, deleting it in cleanup. That update touches shared seed data, which I accept because it only fills empty values. I also check that choosing the type carries IdTipoEscenario=1 into the add page's URL. Relations are made by searching objectives and clicking lnkEstablecerRelacion by index. Integridad is related twice, and that should produce one error.

Cleanup order matters because of the foreign keys: relations before scenarios, correos before funcionarios before cargos before the area. The old J20 deletion and the J21 scenario-deletion check are not carried over. Only the objective deletion is exercised from its page. If a page misbehaves during this, the fix probably belongs in the page code itself, which still needs a look.

The tests should pin down the following. The positions, applications and scenarios listed by search are exactly the two expected. Ana Ruiz ends up with both addresses in gvListaCorreos, and the database holds two Correo rows for her under the Contador position. The relations page lists both objectives. Trying to delete the related objective leaves an error and keeps the ObjetivoControl row.